The "Top Detections" pivot on the Summary Reports sheet doesn't list detections by frequency, so the most common detection isn't necessarily first. It should match the order of the Detection Reports sheet, with the most frequent detection at the top, so the summary reads correctly at a glance.

The code that builds the summary pivots copies a pivot, moves the chosen field to the row area, and adds a count data field with the given caption. Nothing sorts the rows, so Excel falls back to its default order, which is probably alphabetical by label. That means the "Detections" pivot disagrees with the Detection Reports sheet, which already puts the most frequent detection first. The fix is a descending AutoSort on the row field by its count data field, and only when the caption is "Detections", so the other summary pivots keep their current order. I prefer sorting in the pivot itself over sorting the source data, because Excel lays out pivot rows by its own sort order.

The summary test should check the first data row of the PivotTableDetectionName table: the row and column just past the top-left of TableRange1. That label should equal row 6, column 13 of "Detection Reports", which is where the top detection sits there. Comparing against that sheet avoids hard-coding a detection name that depends on the fixture data. A tie in counts could still order the two sheets differently, so I need to check the fixture data doesn't have one.